Several methods in the SafetyPlugin assign a value to a local variable only to return it on the very next line, or store a view model in a local just to set it as a DataContext. This is noise that static analysis flags. Return or assign these expressions directly, with behaviour unchanged.

In OnCredentialsRequired, an AuthorizationDialogViewModel goes into a local viewModel and is then assigned to authorizationDialog.DataContext; nothing else reads viewModel. The char-sanitising method builds val from result plus new string(charArray) and returns it straight away. Other files in the plugin have the same pattern: the localhost URI builder, the socket response deserialisation, the generic XML deserialiser, the Datasheet construction and the Int32.Parse of the object id. None of these locals carries meaning beyond the expression, so I inline each one.

Order of evaluation stays the same. The view model is still built with the dialog before ShowDialog runs. Int32.Parse and the cast in Deserialize still throw in the same places, so the comments about exceptions still hold. The null-char? concatenation comment still applies to the returned expression. Existing tests should keep passing unchanged, which is the only check needed here. I can't rely on a debugger watch on these locals anymore, but that's acceptable.